Inside the `On` hook namespace, the button-icon hook delegates name the sprite type as `UnityEngine.Sprite`. That name can bind to something nested under `On` instead of the engine's Sprite. Hooks for `GetButtonIcon` should always take and return the real `UnityEngine.Sprite`, so mod code that hooks them compiles and matches the game method.

Right now `orig_GetButtonIcon` and `hook_GetButtonIcon` are declared inside `namespace On` with a return type written as `UnityEngine.Sprite`. C# resolves that name from the innermost namespace outward. If an `On.UnityEngine` namespace exists, the lookup finds it first and the delegate's return type no longer means the engine's Sprite. That namespace probably does exist, since hook generators usually put hooks for engine types there. The result is a compile error or a delegate whose signature does not match `ActionButtonIconBase.GetButtonIcon`.

Adding a using alias would be fragile, and renaming namespaces is out of reach. The neighbouring declarations already use `global::ActionButtonIconBase`, so I'll qualify the return type as `global::UnityEngine.Sprite` in the same way. `GlobalEnums.HeroActionButton` keeps its current form. The same kind of fix probably applies to sibling hook files: the `UIButtonSkins` and `AchievementPopup` Sprite and MappableKey references. A test should hook `GetButtonIcon` and check that the value it returns is the engine Sprite the game uses.